In the device list, columns that the saved column configuration knows nothing about keep whatever visibility the form starts with. New columns can therefore show up unasked and clutter the grid. Such columns should be hidden until the user picks them in the column chooser. Once picked, they should stay shown for the rest of the session, even after the list is closed and reopened, because the configuration cannot hold that choice.

Separately, in the multi-edit, a number field must stay empty when there is no value or the values differ. Under Mono it currently fills itself back in.

The setter for AngezeigteSpalten stores the configuration and calls SpaltenLayout.Anwenden on the columns. For a column whose flag the configuration lacks, SpaltenLayout.Lies returns null. Such a column keeps its designer visibility, which is probably the origin of the unwanted columns. The column-chooser handler reads wahl.GewählteSpalten and applies each flag, falling back to the column's current visibility. That choice lives only in a local variable. Reopening the list creates a new form, so the choice is lost whenever the configuration has nowhere to put it.

My plan is to keep the last chooser result in a static AngezeigtePrüflingsSpalten field, gewählteSpalten, assigned in the same statement that reads the dialog. Static means it lasts for the program run across window instances. It is not persisted, and I accept that: saving it to disk would need a configuration flag that does not exist for these columns. After Anwenden, the setter goes over the columns once more. It touches only those whose flag is null in the configuration and sets Visible from gewählteSpalten, defaulting to false. Columns the configuration does cover are left to Anwenden as before. Before nothing has been chosen, gewählteSpalten is null. I still need to check that Lies tolerates a null object and returns null there, so the default of false applies.

For the multi-edit, I'll add a small SetzeText helper. An empty string clears the NumericUpDown's inner TextBox directly, because Mono rewrites an emptied Text from the Value. Anything else goes through Text as usual. The places that fill those fields still need a look so they call it. Tests should check three things. Unconfigured columns start hidden. A column picked in the chooser stays visible after closing and reopening the list. A multi-edit over differing numbers leaves the field blank.